If nothing is selected in the Anläggning dropdown and the user clicks OK, the dialog throws instead of continuing. The OK handler should treat "no facility chosen" as no selection and go on without crashing, so the dialog stays usable.

In Button_Ok_Click, the facility comes from ObjectResult?.ElementAt(ComboBox_Anlaggning.SelectedIndex). When the combobox has no selection, SelectedIndex is -1. The null-conditional only guards against ObjectResult being null, so ElementAt(-1) throws on a real sequence. The other comboboxes are already guarded with "SelectedIndex > 0" and offset by one, because their empty first row means "no filter". Anläggning has no such empty row, so index 0 is a real element, and I must not copy their "> 0 / -1" pattern.

My fix is a guard of "SelectedIndex >= 0" that yields null otherwise, keeping the direct index mapping. The code after this probably assumes anl is non-null, so I still need to check how a null anl is handled further down. A test should cover OK with no selection (no exception, anl null), and index 0 still picking the first element.